The home-screen chevron button and its sibling card views still reference the shared control library and event logger by their old Casio-prefixed names. That library has been renamed to the Dordario prefix, so this file no longer builds against it. The button should compile and look and behave exactly as it does today, using the renamed namespace and control types.

HomeButtonWithChevron derives from CasioCompoundControl, imports CasioEventLogger, keeps a CasioLabel for its text, and builds a CasioImage for the chevron. The control library and logger now carry the Dordario prefix, and the other home cards move to DordarioCompoundControl, DordarioLabel, DordarioImage and DordarioEventLogger in the same pass. So this file has to follow or it will not compile. The fix is a straight one-for-one rename of the using directive, the base class, the mLabel field type, and the two constructor calls. Every property set on them stays as it is: DesignFont, TextColor, FontSize, the label bounds computed from TextHeight and TextDecent, and the image's margin and width. The theme lookups through AppTheme keep their names.

I would not add aliases or shim classes that keep the old names alive. The rename is project-wide, and leftover old names would only hide places that were missed. Other files still need a look for CASIO_Lib, CasioTheme, CasioViewConstants and Casio-named menu modes. Since behavior should not change, the check is that the project builds with no Casio-prefixed references left and the chevron button still renders and responds to clicks as before.